The lottery bet-details page has two layouts, and nothing checks how either of them shows a free-game history record. Each record's total row should show that record's own total in both layouts. It should not show a running sum over earlier records, and no total row from an earlier record should remain. When a long record is scrolled, the rows that get reused must stay under the content of the layout they belong to. No play session ever exercises this path, so a regression here would go unnoticed unless a test covers it.

I want to pin down how UILotteryDetailsPage renders history records passed to getOneMoveHistory. The page has two contents, setParent and setParentS, each backed by its own row list, itemBetList and itemBetListV, of HistoryOneBetItem entries. A free-game record should get a total row whose TextDis reads "Total :" and whose TextSub holds the total. The concerns are that the total could accumulate across records and that an old total row could stay active. A third concern is that row recycling during scrolling could re-parent a row under the other layout's content, because the two layouts share the same kind of row objects.

A normal run can't reach this. As far as I can tell nothing calls the page's history methods, and the only place that opens the page is the lottery, where just one layout updates. So the test builds the page directly. It clears the scene, creates a DyUIRoot object, instantiates the LotterySendBet prefab from Resources and takes its UILotteryDetailsPage component. This avoids driving the lottery flow, which would leave the second layout untouched. Records are built by a small helper: room type 1, a given number of 1,000 bets, and only the first bet carrying the win. The win is in ten-thousandths, so a win of 30000 should display as "3" and 50000 as "5".

The test has three steps. The first free record should produce exactly one active total row, reading "3", in each content. The second record should replace it with exactly one row reading "5", which shows the total is neither summed nor left over. The third step is a long non-free record of 40 bets. After it loads, I set both contents' localPosition to y 2000 and let frames run with Harness.RunUntil for 0.2 seconds, so rows recycle from the top. Then every row in each list that has a built itemObj must have that layout's own content transform as its parent. The test also asserts the built list is non-empty, so it can't pass vacuously.

Filtering on activeSelf matters, because recycled or pooled rows may stay in the hierarchy while inactive. The total-row lookup uses a null-conditional on Find("TextDis"), so ordinary bet rows without that child are simply skipped. I'm unsure whether the boolean arguments of getOneMoveHistory mean exactly what I assume, with the third one marking a free game. Before relying on it I still need to check that false there really gives the non-free path I use for the scroll step.